The document-selection dialog no longer compiles against the current LormeTo library. It still imports and calls LormeTo.ErpService and PremiumLicense, and it uses the old short document-type names: ORDINECLI, ORDINEFOR, PREVENTIVOCLI, PREVENTIVOFOR, BOLLAVE and FATTURA. The library now exposes these under Gea, GeaPRM and longer names such as OrdineClienti, DDTClienti and FatturaClienti. I need the dialog updated to the library's current names so the project builds again. Its behaviour must not change: the same lists, filters, columns, confirmation messages and premium gating for orders, quotes, delivery notes and invoices.

The window switches on TipoDocumento in several places. The constructor sets the title, filter labels and confirmation text. The row-change handler recalculates QTACONS or the invoiced and compensated flags. btnOk_Click builds the ArticoloDaDocumento entries. PreparaFGo and VerificaOK switch on it too, and FGo builds the WHERE clause and the list columns. Every one of these Select Case branches names GEA_TipoDocumento members that the library has renamed. The module-level helpers (GBL_MAJOLLY1 to 10, GBL_CAUSALI_VISIONE, GBL_VARIANTI, GetGBL_TAGLIECOLORI and similar) are reached through ErpService. The premium gate goes through PremiumLicense.IsPremiumVersion. None of these names resolve any more.

The cause is a rename inside LormeTo, not a logic fault here. Other parts of the solution are moving the same way: the ALRINO module and UCWPF_Quantita switch their ErpService calls to Gea, and the new add-in class imports LormeTo.GeaPRM. So I'm following the library's new vocabulary. I'm not adding a compatibility alias. An alias would keep the stale names alive in just this one dialog while the rest of the code uses Gea.

The mapping has to be exact, because each branch drives a different query. ORDINECLI becomes OrdineClienti, ORDINEFOR becomes OrdineFornitori, PREVENTIVOCLI and PREVENTIVOFOR become PreventivoClienti and PreventivoFornitori, BOLLAVE becomes DDTClienti and FATTURA becomes FatturaClienti. PARCELLA keeps its name, so those Case lines change only in their second member. I have to keep the If/ElseIf chain in FGo intact. The supplier-order branch uses GetGBL_TIPOORDINE_ORDFOR, the two quote branches use their own type getters, and the final Else, which customer orders reach, uses GetGBL_TIPOORDINE_ORDINE_PERRICERCA. The comment there still says ORDINECLI. It should probably be updated to the new name. In the invoice branch, FatturaClienti must still switch FF_TFAT and TF_FATFORCLI to FA_TFAT and TF_CLIFAT, or customer invoices would be queried against supplier columns. The delivery-note check in btnOk_Click must still leave out the "will not restore" warning only for DDTClienti.

The qualified calls go from ErpService.X to Gea.X with the same arguments. These cover the ten jolly columns, the visione causale, variants, sizes and colours with the insert-quantity lock, and the order-type getters. The unqualified calls, such as GetGBL_TIPOORDINE_PREVENTIVOFORNITORI and GetGBL_VARIANTI, resolve through the import. Switching that import to LormeTo.Gea should keep them working, but that still needs a look if any of them lived only under ErpService. Both IsPremiumVersion calls keep their arguments and only change their qualifier to GeaPRM. The header marking in the constructor and the early exit in btnOk_Click stay as they are.

For edge cases, I should check that the renamed enum members keep their underlying values. Callers that pass TipoDocumento as an integer, or store it, would otherwise land in the wrong branch or in Case Else. Other callers of this window probably set TipoDocumento with the old names too, so they need the same rename. The compiler will catch those, but not any numeric literals.

A test should open the window for each document type and check the title, the TO_TIPO filter in the generated WHERE clause and the column set. It should also cover the DDT "FATTURA" and vision modes and the invoice "DACOMPENSARE" mode. Each should match what the old names produced, including the FA_TFAT/TF_CLIFAT switch for customer invoices and the omitted warning for delivery notes.